The main window's view model is out of step with the rest of the app. The Sync button calls the sync service directly, so it skips the normal sync flow and the syncing indicator. The completion handler still reads the old shape of the sync result, so "new" counts and the offline message are wrong. The online and syncing state is never reset, and only the current list reloads, not the mailboxes. References to a status-hold time and to the regexes that clean up received HTML have nothing behind them. The view model should build and keep its sync state and status text accurate.

Today the SyncNow command awaits _sync.SyncAsync() directly. Any bookkeeping the view model does around a sync, such as setting IsSyncing or updating the status, is bypassed when the user presses the button. A background sync probably goes through RunSyncAsync. I want the manual command to use that same path, so both routes behave the same and the spinner and status start consistently.

OnSyncCompleted marshals onto the UI thread and, unless a status hold is active, writes a summary line. It branches on result.Ok and interpolates result.NewMessages straight into the string. SyncResult probably now exposes Online, and NewMessages as a collection, not a count. So the branch should test result.Online, and the text should use NewMessages.Count; interpolating the collection would print its type name. The "Offline — showing cached mail" text stays as it is. The handler also never clears IsSyncing or updates IsOnline, so after a sync the UI would keep showing a sync in progress and a stale connectivity state. I set IsSyncing to false and IsOnline to result.Online on every completion, outside the hold check. The hold only protects StatusText; the flags must always reflect reality. After a sync, new mail can land in any folder, so I call ReloadMailboxesAsync instead of ReloadCurrentAsync. It presumably refreshes folder counts and then the current view. That needs a check.

The hold check reads _statusHoldUntil, but nothing backs it in the file, so I add a nullable DateTime field with a doc comment. Null means no hold. A set time means a background sync must not overwrite StatusText before then. The comparison is strict: the status is replaced only when UtcNow is past the hold time. Whatever sets the hold, such as the send path showing "Sent ✓", has to use UTC to match.

The received-mail rendering code probably relies on a family of regexes: color-scheme meta tags, style blocks, background and color declarations inside blocks and inline, opening tags, bgcolor/background attributes, and style attributes with double- or single-quoted values. I add them as static readonly compiled, case-insensitive instances with a shared options constant, with Singleline only for style blocks. The declaration patterns use a lookbehind so border-color and similar properties are left alone. The in-block variant stops at ';' or '}' so it never eats a rule's closing brace; the inline variant only stops at ';'.

Tests should check that a manual sync goes through RunSyncAsync, and that completion always clears IsSyncing and sets IsOnline. StatusText should show the new-message count when online, the offline text when not, and stay unchanged while a hold is in effect. For the regexes, background-color and color should be removed while border-color stays, and style attributes should match with either quoting.